The periodic hearing questionnaire dialog opened from an employee's audiogram has its controls but does nothing useful with them. It cannot show a stored questionnaire or start a blank one, it cannot save answers, and its detail fields do not follow the answers they belong to. A questionnaire should open with the audiogram's saved answers, or blank for a first one. OK should store the answers against that audiogram and employee, and a read-only window should leave them untouched. The answers should also be available as readable text for reports, since hearing-conservation records depend on them.

Today the dialog class holds only its existing Methods region on top of the designer part. Nothing reads or writes the AudQuestPeriodic row. The radio buttons for ear aches and ear infections have no value mapping, the HPD combos have no data source, and no handlers tie the detail controls to their parent answers. The audiogram window is getting an Init that creates the questionnaire dialogs its buttons show, so this dialog needs a real entry point and a way to hand the result back.

I plan an Init that takes the employee id, the questionnaire table and the current row, where the row may be null. A null row means blank answers. Both ear questions then default to value 5, "not answered", and "at work" is selected. Otherwise every column is copied into its control. Boolean columns go through a small IsTrue helper so DBNull reads as false. The HPD ids and the otoscopic values are applied only when they are not DBNull. I do not create the row in Init. A questionnaire that is opened and then cancelled should leave no empty row behind. The row is created in the OK handler instead, filled with fEmployeeId and with the audiogram id from GetSelectedId, then added to the table. Exposing the row through a read-only property lets the caller see whether one now exists.

Enabling is kept in one place, SetDependentControls, and every relevant CheckedChanged handler calls it. The hours, the where-question, the HPD models and the medication list follow their parent boxes, and only while m_Enabled is true. That flag is probably set through the IEnableControl implementation in the existing methods, which still needs a look. The buttons that open notes and the otoscopic exam depend only on their answers. That way a read-only user can still open and read them, and the OK handler skips writing when m_Enabled is false. The medication list needs special care. ItemCheck fires before the item's state changes, so the "other" note button has to follow e.NewValue rather than GetItemChecked. SetDependentControls can use GetItemChecked because by then the state has settled.

Some edge cases. ExposedHours treats blank text as 0, but non-numeric text throws. The OK handler wraps the whole write in try/catch, reports through ErrorCode, and on failure sets DialogResult to None so the dialog stays open. A null SelectedValue on the HPD combos becomes DBNull. In ToString, EarLine skips values 1 ("no") and 5 ("not answered") and attaches the additional note only when it is non-empty.

Elsewhere, the designer file must wire the new handlers: CheckedChanged on the boxes and radio buttons, ItemCheck on clbMedication, and the button clicks. I declare the controls in this file, so the designer part must not declare them too, and I need to check that. The field names and column names must match the dataset exactly, including fLastEarSugery as it is spelled there. The meds array order has to match the ClbMedications enum indices.

A test should open the dialog with a null row, set a few answers, press OK, and confirm that exactly one new row holds the employee id, the audiogram id and those values. A second test should round-trip an existing row through Init and OK and check it is unchanged. A third should confirm that OK in read-only mode modifies nothing, and that cancelling after a null-row Init adds no row. ToString should list the chosen medications and leave out ear answers of "no" or "not answered".